The account form code carries leftovers that do nothing. An unused `using` directive remains, and two locals (a default account id and a culture date pattern) are computed and never read. In the commencing-balance handler, a decimal balance is stored in a variable called `indate`, which reads like a date. Tidy these up so the code says what it does, compiler warnings go away, and behaviour stays exactly the same.

Here is what the code does today. When setting up the default-account checkbox, the form reads `CurrCtlRec.DefaultAccountId` into `AccountId`, but the comparison only uses `CurrCompany.DefAccount`, so the local is dead. `ApplyCommenceDate` reads `CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern` into `cDateFormat` and then formats with a fixed "dd/M/yyyy" string, so that local is dead too. It is also the only thing needing `System.Globalization`, and once it goes the using directive has no reason to stay. In the commencing-balance handler, the result of `Convert.ToDecimal(txtNewCommBalance.Text)` is named `indate`. That name was probably copied from the date method just above it, and it misleads anyone reading the code.

I will delete the dead locals and the using directive and rename the variable to `balance`. I will not start using `cDateFormat` for formatting, because that would change displayed dates depending on culture, which this cleanup must not do. Removing `AccountId` only drops a read of the `DefaultAccountId` property. It is probably a plain field read, but I still need to check that it has no side effect. No callers change and no behaviour test is needed. The compile succeeding without the Globalization import will confirm nothing else in the file used it.